The filter value pop-up can crash in two situations. One is when the column combo box's selection changes to "nothing selected", which happens when it is cleared or reset. The other is when the user accepts while the selection-mode combo box has no mode chosen. In both cases the pop-up should keep working instead of throwing, and fall back to a sensible default mode.

Right now the SelectedValueChanged handler on comboBoxEditColumns indexes _columns with SelectedIndex straight away. When the combo clears its selection, SelectedIndex is -1, so the lookup throws an out-of-range exception. The accept path has a similar problem. It hard-casts comboBoxEditSelection.SelectedItem to xctrlVolumeObject3DFilterGrid.SelectionMode, and a null item makes that unboxing throw.

For the column handler, the fix is to skip SetGridColumn whenever SelectedIndex is negative. When nothing is selected there is no column to show, and the current grid column can simply stay as it is. I'm keeping the index lookup itself, because the existing comment says Items and _columns share the same order.

For the mode, I'll use an "as" cast to the nullable SelectionMode and fall back to _modes[0] when it is null. The combo is probably filled from _modes, so its first entry is the natural default. I still need to check that _modes is never empty. If it can be empty, the fallback would throw in the same way.

A test should clear the column combo and confirm nothing throws. It should also accept with no mode selected and confirm that Selection equals the first mode.